When an achievement is earned, its pop-up only appears if the saved language setting ("_MyLang") is one of the values the code lists explicitly. Any other value shows nothing, and the pop-up never starts, so later achievement texts are not queued behind it either. The two branches that pick a language slot are also near-copies of each other and are easy to let drift apart. I want every achievement to show its title and body, using the second text slot for languages 2 and 4 and the first for all others. Tests should check what the pop-up actually displays.

ActiveAchivPosts has two paths. If PostsNow.Go is already true, it appends the new text to MyText, growing the array by one, so the text waits its turn. Otherwise it resets the pop-up: MyText becomes just this post, NextText and Memory go to zero, and it turns on one pair of TextPosts/TextPosts_S and turns off the other pair. It writes the text into the active pair and sets Go. Which pair it uses depends on two else-if chains. Values 0, 1 and 3 use slot 0, and 2 and 4 use slot 1. Any other value matches neither chain, so the method does nothing. Go stays false and the achievement is lost without a trace.

I will reduce this to a single slot choice. Slot 1 is used when the language is 2 or 4, and slot 0 otherwise. Then one block does the reset, using `slot` and `1 - slot` for the pairs, and NumberOfPosts is set to the slot. That matches the old values for 0–4, and any other value now falls back to slot 0. I will give the Go path an early return instead of keeping the else. I believe ActivePosts follows the same 2-and-4 rule, but I should check that the two really agree before I write that into a comment. I am not going to add a lookup table per language. There are only two slots, and one condition is easier to read.

The tests around this need work. Several fixtures create "Posts", "NameAchiv" and "BodyAchiv" as bare Posts components with no TextPosts arrays. Any real call into this method would then fail with a null reference. The boss test currently depends on that: it nulls LevelCreate's achievement table and treats a NullReferenceException as the sign that an achievement was requested. I will move the full pop-up setup into one shared Scene helper, with an Animator, two text slots, two shadows and AddColor set. The boss, level-play, level-start and round-end fixtures can all use it.

With real pop-ups in place, the boss test can check actual results. It should set "_MyLang" to 1 and destroy the boss. It should then confirm that the achievement key in PlayerPrefs is 1. NameAchiv's Go should match whether the achievement was asked for. Its first text slot should read "Massive Target" or "Scorched Earth" when it was asked for, and be empty when it was not.